This test file needs types from the JalsaLia DoCmd Anchor service area, and that area is not imported yet. The reference to the QUABEVIK driver's ServiceMgr, used to locate the plugin assembly, also has to bind unambiguously to the real driver type so the test builds and checks the right DLL.

The file imports several JalsaLia.ExternalAccess namespaces but not JalsaLia.ExternalAccess.Service.DoCmd.Anchor, which the test needs, so I import it. The test lives in namespace Legal.Tests.JalsaLiaQUABEVIK and writes typeof(JalsaLia.QUABEVIK.Driver.ServiceMgr) with a partially qualified name. C# resolves the leading JalsaLia by walking outward through enclosing namespaces and imports, so a JalsaLia symbol nearer than the root namespace, or one that the new import exposes, could capture that lookup. I haven't confirmed which symbol actually does this. That still needs a look.

Renaming or aliasing would be more invasive, so I prefix the reference with global:: to pin it to the root namespace whatever else comes into scope. The assertion that the assembly file name is AlvaLio.QUABEVIK.dll stays as it is. It pins down that the typeof resolves to the real driver assembly and not a same-named type elsewhere, and that assembly's path then goes into the kvbag.